In the metadata code that aligns a child column with the column it references, the temporaries holding the referenced column's SQL type and length are called `typeA` and `lengthA`. These names say nothing about their purpose. The temporaries should carry names that make the logic readable at a glance, with behaviour left unchanged.

The method sets up a `Hashtable` of updated columns and two locals, `typeA` (initialised to `SqlDatabaseType.Text`) and `lengthA` (initialised to 0). For each link, when `link.ReferencedColumn.SqlType` differs from `link.Column.SqlType`, it copies the referenced column's type and length into those locals. It then assigns them to the child column and adds the column to `updatedColumnsHash` under its `Key`. The "A" suffix is unclear and reads as if there were a "B" counterpart. What the locals actually hold is the referenced column's type and length.

I'll rename them to `referencedType` and `referencedLength` so they mirror `ReferencedColumn`. Both stay declared at the same point, with the same initial values and the same assignments, so the rename is purely cosmetic. I could drop the temporaries and assign straight from `link.ReferencedColumn`, but keeping them keeps the change minimal. The locals are probably used only in this block, but I'll check the rest of the method for any other references before renaming. No new test is needed. Existing coverage of this type-propagation path should pass unchanged.